The report of open items has a sub-report meant to show those same open items summed per revenue account, but it comes out empty today. It should show that summary from the open items the main report already prints, so the totals per account are visible.

At the start of the report, the event handler sets `mDecorator.AktuellerDatensatz` to `DatenQuelle` and copies the date filter into the column header. Nothing ever wires up `mSubReportOffenPerErtragskonto`: it gets no report name and no data, so the summary per revenue account stays blank. Other reports get their sub-reports working the same way. They set `ReportName` from the sub-report type's name and call `mDecorator.ErzeugeUnterbericht(...)`, then `SetzeDatenquelle`. I'll follow that pattern and name `B0022_01_Offen_Pro_Ertragskonto`.

The open question is where the rows come from. Some sub-reports load their own rows from `Filterkriterien`. Here the summary should cover exactly the rows the main report holds, so I pass `DataSource` cast to `IList<BerichtsDaten>` instead of querying again. This does this once at report start, not per detail. The `?.` covers the case where `ErzeugeUnterbericht` returns nothing. The cast assumes `DataSource` really is a list of `BerichtsDaten`, which is worth checking. A test should check that the sub-report gets the main report's rows and sums them per account.